The segment loop that builds per-segment coverage rows is confusing to read. The running start of each segment is held in a variable named like a whole searched range, and it is copied into a second local just to serve as the row timestamp. Please tidy the loop so the per-segment start is obvious, without changing which rows or coverage values come out.

Today the loop starts `searchedTimeRange` at `searchedRange.From`, copies it into `segmentTime`, and computes `nextSegmentTime`. It then builds a `TimeRangeCollection` from the start to one tick before the next boundary, intersects that with `deviceReport.DataRanges`, and adds `(segmentTime, coverage)`. Last, it advances `searchedTimeRange`. The name suggests a range when it is really a single instant. The copy adds nothing, because the value is not changed until after the add. I'll rename it to `segmentStart`, drop the copy, and put the comment about the row timestamp being the segment's first second next to the add, where the timestamp is actually chosen.

This is a pure rename and restructure. The segment count, the one-tick end adjustment, the intersection and coverage call, and the dropped trailing partial segment all stay as they are. Only the locals and where the comments sit change. Existing tests should pass unchanged. A test worth having, if one is missing, checks that a 150-second range with one-minute segments yields two rows stamped at `From` and `From` plus one minute, and that adjacent segments do not share a boundary tick.